In the machinery sale advance form, photos 2, 3 and 4 are only captured when the first picture box holds an image. A missing first photo drops the others. A present first photo with an empty slot can fail on the empty image. Each photo should be saved based only on its own slot.

Right now each of the three later blocks in FrmAntMaquinariaVenta checks IsNothing(pictureBox1.Image) but then converts PictureBox2, PictureBox3 or PictureBox4 into ImageBytes2, ImageBytes3 and ImageBytes4. This is a copy-paste slip. If picture 1 is empty, the later photos are silently skipped even when the user loaded them. If picture 1 is set but, say, PictureBox3 is empty, ImageToByteArray gets Nothing and probably throws. The fix is to make each guard test the same box it converts. That keeps the existing pattern and leaves the first block alone, since it already matches.

Edge cases to cover are any mix of filled and empty slots, including picture 1 empty with others filled. The ImageBytes variables for empty slots should stay at whatever they already held, probably Nothing. How they reach the database still needs a look, so that Nothing becomes NULL rather than being dropped. A test should pin each byte array to its own box.